Each time a view model is assigned to the Europaket shipping configuration control's DataSource, the checkbox binding gets registered again. After a few reassignments the same checkbox is bound several times. The binding should exist exactly once, no matter how often the model is swapped.

Right now the DataSource setter on EuropaketControl calls InitializeBindings unconditionally, before handing the value to _binder. The comment there already admits it: every set adds the checkbox binding again. Bindings pile up, so one checkbox toggle probably fires several updates, or an older binding clashes with the new model. I'll add a private _bindingsInitialized field and guard the call so it runs only on the first assignment. The order stays the same: bindings first, then _binder.DataSource.

I could move InitializeBindings into the constructor. But the existing code deliberately registers bindings at every assignment, and I'm not sure everything it needs is ready right after InitializeComponent. Tearing down and re-adding bindings on each set would be more invasive. A test should assign two different view models in a row and check that the checkbox has one binding that follows the second model.